Bonding and unbonding with a reader is unreliable. Calling Bond or UnBond before any device has been selected throws instead of selecting the given address. Calling them for the device that is already selected still goes through a device switch, because the address comparison never matches. Reading back the current device address can also fail or give the wrong bytes. On top of that, when a background connection attempt fails, nothing is logged and OnConnectFailed is never raised, so callers never learn of the failure. I want all of these to behave correctly, so that applications can pair and connect predictably.

Bond and UnBond both decide whether to switch devices by calling currentDevice.Equals(addr). That compares a device object with a byte array, so it is almost certainly always false, and every call reassigns DeviceAddress. If no device is selected yet, currentDevice is null and the call throws. UnBond is worse: it logs currentDevice.Address before any check, so it throws even earlier. I will check for null first and then compare bytes. The current address comes from this.DeviceAddress, which I compare element by element with addr in a small SameAddress helper. Null arrays or arrays of different length count as different. Thanks to the short-circuit, the DeviceAddress getter is never reached while currentDevice is null. In UnBond, the log line moves after the switch so that currentDevice is set when it is read. What happens when the caller passes a null addr still needs a look in the DeviceAddress setter.

The DeviceAddress getter builds a Device from currentDevice.Address.ToString() and returns its Address. The comparison now relies on this getter, so it has to round-trip. The ToString form probably contains parentheses that the Device parser does not expect, so I will strip "(" and ")" before parsing. I will not touch the other branch of the getter.

For connecting, the work item is queued with false as the verbose flag. Per the existing comment, that means a failure in DoConnection is neither logged nor raised as OnConnectFailed. Passing true makes failures visible, which is what callers need. The comment is updated to match.

Tests should cover these cases. Bond and UnBond with no device selected must select the address rather than throw. A second call with the same address must not log "Switching current device". A different address must switch. DeviceAddress must return the same bytes that were set. A failed connection must fire OnConnectFailed.